The UnionPay payment interfaces each name the pending-transaction type from a different place. This file uses Km_PayClass.NumPayType and pulls in the CrossPayTSP utilities; its siblings use Vallanor.Entity or Vallanor.Common. They should all use one shared pay-type definition so they build against one common base and do not depend on those outside types.

When a sale or refund comes back pending, this interface sets payparm.PayType to Km_PayClass.NumPayType.Pay or .Return and puts orgTrace in OrderNo. The caller then polls the matching search by that value. The sibling interfaces do the same job but write Vallanor.Entity.NumPayType or Vallanor.Common.NumPayType. So the same Pay/Return idea lives in three enums, and each file is tied to a different assembly. The shared payment base class now declares NumPayType itself, with Pay and Return. I will write the bare NumPayType in every interface so it resolves through that base, rather than picking one of the outside enums to keep. Since bare NumPayType also works in the sibling interfaces, they probably derive from that base too. I am worth confirming that this interface does as well.

The Com.Unionpay.CrossPayTSP.Utils import looks unused once this change is made, but I still need to check that nothing else in the file calls its helpers. PayParameter.PayType also has to accept the new enum type, and that still needs a look. A test should pin down that a pending sale returns 0 with PayType Pay and OrderNo set to orgTrace. A pending refund should likewise return 0 with PayType Return.